The shift/rotate dialog builds its mask preview through a FrmMain helper that the mask form calls by a different name. The names of these FrmMain and MouseRectangle drawing helpers are being brought into line. The dialog should use the same mask-composition entry point as the mask form, so that both its live preview and its Cancel button keep compiling and drawing the pattern with the mask overlaid, exactly as they do today. This matters so that the two callers cannot drift apart.

ShiftRot calls My.Forms.FrmMain.ComposeMaskImage in two places. The first builds the preview from PatternImageBytes and the shifted mask. The second is in Btn_Cancel_Click, which rebuilds Pic_Mask from the unchanged MaskImageBytes to discard the preview. Both pass the masklayer of the frame selected by nudKensaWakuBangou, minus one because that control counts from 1 and the list from 0. frmMask reaches the same kind of composition through FrmMain.ByteArrayOr. Along with this, the MouseRectangle helpers are getting one set of names, such as SetRectPen, SetLabelStyle and DrawMeterOverlay.

The fix is to have every caller use a single method, BuildMaskedImage. Keeping ComposeMaskImage as a forwarding alias would also work. I prefer not to, because a second name invites the same divergence again. Only the method name changes. The arguments stay exactly the same: pattern bytes, mask bytes and layer. The zero-based index arithmetic is unchanged. The bitmap created after each call is still 24bpp at ImageSize. I still need to check the BuildMaskedImage signature in FrmMain and confirm it accepts these arguments. I also need to search the whole project for remaining callers of ComposeMaskImage or ByteArrayOr. Any that remain will fail to compile once the old names are gone.

For testing, the ShiftRot preview should look the same before and after for a given shift and layer. Cancel should restore Pic_Mask to the plain pattern-plus-mask image. A check with frame number 1 is worth including, because it confirms the index still maps to list entry 0.